Two bugs in the wizard. On the instrument_009 platform, the port list still offers COM3 and COM4 even though they should be left out there. Also, going Back from the final page leaves the next button labelled "End" on the earlier page. Users can pick a port that should not be offered, or see the wrong label when they go back.

In the port loop, each entry is already cast to `deviceConnection td`, and `td.i_com` is what goes into `comboBoxCOM`. The COM3/COM4 exclusion, however, compares `devList[i].ToString()`. That is probably not the port string, so the exclusion most likely never matches and every port gets through. The fix is to compare `td.i_com`, the same value that is added to the list. The branch for other platforms keeps adding every port. I only touch the comment so it speaks of the port, not the string form.

`wpFine_Leave` resets the buttons to back/next/cancel only when `btnNext.Text` already equals the `wizardBTN_next` label. `wpFine_Enter` shows `wizardBTN_End` on that button, so the test is the wrong way round and the reset never runs. Checking for the End label restores Next exactly when it was replaced. I would rather not reset the buttons unconditionally, because the guard keeps the leave handler from overriding labels set some other way. `setfocusNEXT` still runs either way.

Tests should cover two things. On instrument_009, `comboBoxCOM` must never contain COM3 or COM4. After reaching `wpFine` and pressing Back, `btnNext` must read the Next label again.